The distance-based colour fade in LightFadeMaterial keeps its lerp amount in a local called `normal`. The value is a fade fraction, not a normal vector, so the name misleads readers. The code should use an accurate name, and the fade's behaviour must stay exactly the same.

LightFadeMaterial measures the distance from its own transform to the light's transform. It subtracts `range`, divides by `scale`, and stores the result in a float named `normal`. That value then drives a Color.Lerp from each material's entry in originalColors toward black. The existing comment already says what it is: 0 at range and 1 at range+scale. Lerp clamps it, so near objects keep full colour and far ones go black. In this codebase "normal" reads as a surface normal or a normalized vector, and that hides the intent. This fits a wider cleanup of vague locals across the project, such as posa/posb, renderer2 and inverted.

I will rename it to `fade` and update its one use inside the loop. I am keeping the arithmetic and the clamping unchanged, and the _tint branch with its "_TintColor" path stays as it is. Nothing outside this method reads the local, so no callers need changes. Behaviour is identical, so the check is simply that the colours at a few distances, below range, between range and range+scale, and beyond, match what they were before.